Several tests repeat the same eight lines to build the two chips' flash images, each erased except for a version at 0x7005–0x7006, and save them to disk. This duplication is noisy and easy to get wrong. I want one shared test helper that seeds both chips' versions, so these tests stay short and consistent.

Right now VersionIsReadFromBothChipsFlash builds two images with Dock.Padded(new byte[0]). It writes the high and low version bytes into 0x7005 and 0x7006 by hand and saves them as rtd2188-1.bin and rtd2188-2.bin. ReadVersionFillsBothLabelsFromFlash repeats the same block word for word. I'll add a static helper on Dock that takes the versions as ints, one per chip. It splits each int big-endian, high byte to 0x7005 and low byte to 0x7006, which matches the current layout. It then saves the file as "rtd2188-" plus the 1-based chip number. Taking a params array rather than two fixed arguments lets a test seed only chip 1 if it needs to.

I'll keep it next to Padded and Save, which already exist on Dock. The values 0x1234 and 0x0567 should still yield "1234" in the output. The 0x0567 case checks the leading zero digit, and the existing asserts already cover that. Both tests are probably the only callers, but other tests that build versions this way still need a look.